When the import screen loads its default supplier, the supplier ID and name come out wrong. The code is taken as the numeric ID and the dictionary value as the name. Loading should fill in the supplier's real ID and name, so that imported records are credited to the right supplier.

Right now the handler asks BaseOp.SelectUseCs for rows of "数据字典" whose Code is one of several supplier keys. It then parses dr[0]["Code"] into csid with long.Parse and puts dr[0]["DataValue"] into Txtcsname. But Code holds text like 'SUPPLIER', so long.Parse will probably throw, and DataValue is not the supplier's display name. The row that comes back probably carries csid and csname columns, so I read those instead. I will still need to check that SelectUseCs really returns those column names for this table, which may mean adjusting that query in another file.

Edge cases: the code checks only dr != null, not that the array has rows. An empty result would still fail on dr[0], and a blank csid would fail in long.Parse. A test should load the form against a dictionary that has a supplier entry. It should then check that csid and Txtcsname match that supplier's ID and name, and that focus moves to Txtfilepath.